In the hive-level registry lookup helper, the parameter holding the registry value's name is called `value`, and the local holding the result is called `version`, even though the helper reads any string value, not only versions. The names should say what they hold, so readers stop misreading the method.

Right now GetRegistryKeyValue(RegistryHive, path, key, value) opens the 32-bit view of the hive and calls the overload that takes a RegistryKey. If that returns something other than null, it returns it. Otherwise it opens the 64-bit view and returns whatever that gives. The fourth parameter is the name of the value to read, yet it is called `value`. The result is held in `version`, which hints that the helper only reads version strings. The doc comment says it reads a string value generally, so both names mislead.

I will rename the parameter to `valueName` and the result local to `value`, and pass `valueName` to both inner calls. This is a pure rename. The 32-then-64 fallback, the null check and the disposal of both base keys stay exactly as they are. Callers pass arguments by position, probably, so they should need no edits, though any named-argument call sites still need a look. There is no behaviour to test beyond the existing lookups still returning the same results.